Importing a form file (a name containing "Form") or a boot screen (开机画面) calls the import helper with an empty category. The imported item is therefore not filed under the right group of the project. Separately, when a device window is created, it is set up but never shown in the dock panel. Imports should land in the 画面编辑 or 开机画面 category, and the device window should appear in the docked workspace.

In the import branches of the file-open handling, every path that recognises a form file calls 导入_Form_or_Prog("", 2, 3) and passes the result to importForm. The first argument is probably the tree category or node name the item is filed under. An empty string likely leaves the import without a proper parent, or under a wrong one. The boot-screen branch already hard-codes the name "开机画面" for importForm, but it still passes "" to the helper. It also ignores the helper's return value, so that stays as it is. I will pass "画面编辑" in both form branches and "开机画面" in the boot-screen branch. The literal strings match how the rest of the code names these categories, so I am not introducing a new lookup. Whether 导入_Form_or_Prog uses the string exactly as the node text still needs a check.

In the device-window setup, DevForm gets its Text and TabText, and loadvirtualme builds the initial memory variables. Nothing calls Show on it, so it never docks. I will call DevForm.Show(dockPanel1) right after loadvirtualme and before addvirrow and the grid event hookups. Putting it there means the grid's handle and layout likely exist when the first row is added. Tests that drive mainForm's handlers should check that an imported form appears under the expected tree node. They should also check that opening or creating a project leaves the device window docked in dockPanel1.